Creating a printable form for a company or guest profile forces every caller to pass a group-contents flag and a set of selected folio pockets, even when neither applies. Callers that only need a plain profile printout should be able to create one without supplying these.

Right now the company profile DTO constructor requires every argument: the printable form, context, report factory, the company profile, its transactions, printGroupContents and selectedPockets. It forwards all of them to the base class, passing the company profile view model twice. The guest profile DTO has the same shape. The guest profile card already calls its DTO with a named argument, printFolioPockets, that probably matches no parameter, so that call likely does not build. I'll fix it to use printGroupContents:true.

I'd rather give printGroupContents a default of false and selectedPockets a default of null than add extra constructor overloads. Overloads would add more constructor chaining, and named arguments keep call sites readable. The guest profile DTO gets the same null default so both types stay consistent. A null selectedPockets has to mean "no pocket filtering" in the shared base class, and I still need to check that the base handles null without throwing. A test should build a company profile DTO with only the required arguments and confirm it prints without group contents or a pocket filter. It should also confirm the guest profile card's printout still includes group contents.